The lobby tests cover the lobby's labels, badges, rating prompt and coupons, but several rules the lobby screens depend on have no tests. These are the difficulty a stage's stars allow, the hero, mercenary and hon pickers turning down units that are locked or not owned, the trophy chest reward tiers, the daily and first-seven "new" counts, and a menu that another scene asks the lobby to open. Any of these could break without a test failing. Each needs a test, and each test should run over its own prepared data folder and remove that folder afterwards.

The current tests drive the game in-process through `GameDomain`. They reach the lobby with a short list of commands: start, close the more-games popup, then touch the title. The helper `to_lobby` starts a game and replays those commands. It gives no control over the saved data the game loads, and no way to act between the title and the lobby. The rules I want to pin down all depend on stored state, such as stars, owned units, trophy counters, daily timestamps and a pending menu request. So the tests need a data folder they prepare themselves.

I will make the class own a fresh temp directory, named with a GUID, and implement `IDisposable` so the directory is deleted afterwards. I will swallow `IOException` there, because a game still holding a file should not fail the test. `lobby_game` replaces `to_lobby`. It prepares the folder through the existing `prepare` routine, with an optional callback that edits globals and data before the run. It then opens a `GameDomain` on that folder and starts it. An optional hook can set something on `Globals` at the title, and after that the lobby commands run. I keep the setup in one place this way instead of copying it into each test. I also add two small helpers. `own` adds a `UnitUserData` and saves. `shown` pulls one regex group out of a `show` dump.

For difficulty, I set `m_level` to 1, save a star count, open the map popup with `on_btn_show(1, true)`, and read two things: which mode check is visible and which mode buttons are interactable. At 0 and 2 stars only Story is allowed. At 3 stars the popup picks mode 1 and enables two buttons. At 4 stars it picks mode 2, and at 5 stars it picks Hell. The Hell button stays hidden there because the stage has no hell level file. The edge cases are refusals. At 3 stars, asking for modes 1 and then 2 must leave mode 1 selected. A stored `m_eDifficulty` of 2, reopened with `on_btn_show(1, false)`, must fall back to Story.

For the pickers, I own unit 2 as "Hon" and unit 3 as "Mercenary", then click through the hero, mercenary and hon lists. Clicking while the game runs is not enough proof, so I open a second `GameDomain` on the same folder and read what was saved. Hero 2 should sit in the first slot with the second slot empty. Locked hero 3 and unowned mercenary 2 should be refused, which leaves mercenary 3. Hon slot 0 should hold 2, because hon 3 was refused. The hero toggle's `isOn` state also has to show the pick before the game closes.

For the trophy chest, I reset `curTrophy` to 5 and vary `curTrophyOpenCount` over 0, 3 and 6. The rewards should be gold in 500–1000, then gems in 20–50, then gems in 50–100. After each open, the trophy count should return to 0 and the open count should go up by one. For the daily and first-seven checks, I reopen both, write `daily_time`, the claimed flags, `first7Time` and `first7`, call `update_ui`, and let the game run for a while. Three cases cover this. An old start with an unclaimed reward gives a count of 1 for each. Everything claimed for today gives 0. A start in the future, with `first7` at 7, also gives 0.

Finally, I set `m_showMenu` to 2 at the title, with an upgrade "Meteor" at level 2 in the data. After reaching the lobby, `m_showMenu` must be back to 0, so the menu opens only once. The upgrade popup's sliders should read 2 for the first skill and 0 for the base.